The date-range filter for first publication date (ImProtAnartisis) misbehaves. Picking a start or end date in the range picker writes a single date straight into the request filter. The two ends overwrite each other, and the start and end inputs both show the same value. Each end of the range should keep its own date until the picker applies the whole range together.

Right now ApoImProtAnartisisFilter and EosImProtAnartisisFilter both read from and write to the same "ImProtAnartisis" key on SubsetRequest. Each setter stores a single yyyy-MM-dd string. So setting the end date replaces the start date in the request, and both getters return the same value. The picker therefore can't show two different dates. The comments already say the range should reach the request only when the picker's OnChange runs OnDateRangeChanged. The setters contradict that by writing to the request right away. The setters also use SubsetRequest without a null check, while the getters use ?., so a set could probably throw before SubsetRequest exists.

I'll give each property its own private DateTime? backing field and stop touching SubsetRequest in both getters and setters. That way the two ends stay independent and nothing reaches the request early. One thing to check is whether OnDateRangeChanged reads these properties or gets the dates from the picker's event args. It also probably needs to clear the fields when the filters are reset. A test should show that setting the start and the end leaves the request filter unchanged and keeps two distinct values, and that the range is applied only through OnDateRangeChanged.